The save and misc-world serializers here write hardcoded header strings ("COSMOSSAVE", "COSMOSMISC"), like the hardcoded save-key names used across the mod. Changing a key means hunting literals through many files, and a missed one silently breaks saved progress. These headers should come from one shared identifier so all save keys stay consistent.

Right now the time-line save writer builds its string by appending the literal "COSMOSSAVE" followed by "<svP>", then the serialized pending objects, respawn creatures and waiting-respawn creatures. The misc-world writer starts with "COSMOSMISC<mwP>" before the SSCov, SSThrow, DMCov and DMThrow data. Alongside this I'm moving the other hardcoded keys ("Cosmospectre_Collect", "Cosmospectre_Oracle", "Cosmospectre_Progress", "Cosmospectre", "TheCosmospectre", the literal 16) onto Plugin constants, so these two headers are the last literals of that kind. I'll have both use the class's FEATUREKEY and keep the "<svP>" and "<mwP>" separators as they are.

That puts the same header on both strings, where there used to be two different ones. The readers that split on "<svP>" and "<mwP>" still need a look. If they check the first segment against the old literals, they must check FEATUREKEY instead. If they tell the two kinds of string apart by header, they'll need the separator. Data already saved with the old headers may also need to keep loading. A test should write a time-line save and a misc save, read both back, and check that every collection matches. It should also load a string that starts with an old header.